The command descriptor type is still referred to as HxTf.nxTO throughout the command code. That name tells a reader nothing. Command items, toolbar wiring and handlers should all refer to the descriptor by a readable, namespaced name, so the command code can be understood and maintained.

In fxTB the private readonly field info has the type HxTf.nxTO. So do the constructor parameter and the Info property. The static helper that builds an fxTB array casts each element of infoArray to HxTf.nxTO. The descriptor base class is used widely. Shortcut, checkbox, argument and list command classes derive from it, TWHM takes it as a parameter, and handlers cast sender to it to read Value. I am renaming the type to MelsaVan.Commands.Command and pointing every use at the new name. Wrapping it in an alias or adapter would leave the opaque name in place, so I don't. The field, constructor, property and cast change in step. Otherwise the array helper fails to compile, or it throws on the cast.

Other files need the same update. That covers the subclasses, the TWHM signature, the static WW9C reference, the using directive and the command arrays. Files not yet touched still need a look for leftover HxTf references. A test should build the fxTB array from parallel name and info arrays. It should check that Info returns the same descriptor instance that was passed in.